Several methods assign a value to a temporary local and use it only once, right away: translated message strings, a delegate, a found model, a font. Some also give a variable a throwaway value before the real one. This adds noise. Inline these so the code reads more directly, with no change in behaviour.

In this file, the branch for a closed port puts the translated "请先打开串口" text into a local `msg` and passes it straight to `MsgFrmShowAndCloseByThread` with a 1900 ms timeout. `Polling` declares `addr` as 0 and then sets it to `MonitorAddr_From` on the next line. Neither local is used again nearby, so passing the `Translate.GetText` call directly and declaring `addr` with its real value gives the same result. The same pattern shows up in sibling files: the loading and warning messages built from `Translate.GetText`, the `GetTableNames_CallBack` delegate passed to `Invoke`, `MsgList.Find` in `GetModel_ByKey`, and `lver.Font` in the column-width code. I'll clean all of those in the same pass.

Order of evaluation doesn't change. The argument is still evaluated once, before the call, so no side effects move. I'm leaving the timeouts, message keys and default texts as they are. I need to confirm `addr` isn't read between its old declaration and assignment. No new test is needed. The existing behaviour of message display and polling should stay the same, and a build is the main check.